The OCSP and timestamp (TSA) request code each carry their own copy of the logic that picks a proxy for a host and gives each call a proxy of its own so it keeps its own login. These copies should live in one place, so both calls behave the same and stay that way.

Right now each call site gets the process-wide system proxy from WebRequest.GetSystemWebProxy() and builds a Uri from host. If IsBypassed says the host goes through the proxy, it replaces the shared object with a new WebProxy at the address that GetProxy returns. That way, setting proxy credentials afterwards only touches this call's proxy. The two copies are the same, comment included, and only the variable names and whether WebRequest is qualified with System.Net differ. I am moving this into an internal static method that takes host and returns the IWebProxy, because the callers do nothing else with the Uri. The credential handling stays at each call site, since the two differ in how they read the username.

Behaviour should not change. The host still has to be an absolute URI, or the Uri constructor throws, as it does now. A bypassed host still gets the system proxy object back. Both callers use the method without qualifying it, so I need to check that it resolves from where they live. A test should check three things: a non-bypassed host gets a fresh WebProxy whose address matches GetProxy, two calls return distinct objects, and a bypassed host gets the system proxy.